The vision settings screen still checks the old permission names, SettingsEdit and ProcedureDesign, for its edit gate. The permission set has been renamed across the app. The screen should use the current names so that users with system-settings or recipe editing rights can still edit vision configuration.

VisionSettingsViewModel sets CanEdit once in its constructor. It is true when the user holds either Permission.SettingsEdit or Permission.ProcedureDesign. Without either one, every editing command is disabled. Loading still works, and running works once the adapter is initialized. The Permission enum is being reworked elsewhere with names like EditSystemSettings, EditRecipes, ManageUsers, ExportTraceability, ManualControl and RunAutomatic. The old member names probably no longer exist, so this check has to move to the new vocabulary. Otherwise it will not compile or will gate on the wrong thing.

I map SettingsEdit to EditSystemSettings and ProcedureDesign to EditRecipes. I keep the "either permission" rule so the meaning of the gate stays the same. SettingsViewModel and RecipesViewModel are already being moved to the same names. A test should build the view model for users holding only EditSystemSettings, only EditRecipes, or neither. It should check that CanEdit, and with it the editing commands, follow that. Load should stay available in all three cases.